A few OpenGL helpers leave things behind. The routine that draws into an orthographic 0–1 space resets the projection matrix and never puts the caller's projection back, so rendering afterwards comes out wrong. The texture-readback helper reserves unmanaged memory on every call and never releases it, so memory grows over time. The depth texture is also allocated and uploaded with dimensions that do not match the intended `size`. Each helper should leave GL state and memory as it found them.

The depth texture setup calls `Marshal.AllocHGlobal` and `GL.TexImage2D` with `width` and `height`, but the dimensions it should follow are in `size`. It should take `(int)size.X` and `(int)size.Y` for both the buffer and the upload, so the buffer of four bytes per texel and the texture agree. `size` is probably a float vector, so the cast truncates. That is acceptable for pixel counts, as long as both calls use the same cast. The existing try block and `FreeHGlobal` stay as they are.

The orthographic draw routine pushes the modelview matrix first. It then switches to `MatrixMode.Projection` and calls `LoadIdentity` and `Ortho(0, 1, 1, 0, -1000, 1000)` without pushing, so the caller's projection is lost for good. I could have the caller save and rebuild its projection, but the routine is the one that clobbers it, so it should protect it itself. I'll push right after switching to projection. At the end, after the existing modelview pop, I'll switch to projection, pop it, and return to `Modelview`, because the caller probably expects that mode. The pops must match the pushes, or the matrix stacks will underflow or overflow.

The readback helper allocates `4 * width * height` bytes for `GetTexImage` and never frees them, so I'll free the buffer right after the read. A test should draw with a non-trivial projection, call the routine, and check the projection matrix and matrix mode are unchanged. It should also confirm that calling the readback repeatedly doesn't grow unmanaged memory.